The share folder selection screen still opens the enterprise (domain/server) selection dialog under the form's old default-instance name. That dialog has been renamed elsewhere in the project, so this screen is out of step. It should open the same dialog, with the same report info and behaviour.

Today frmShareFolderSelection sets gobjReportInfo on the frmEnterprise default instance, calls ShowDialog, and then sets the default instance to Nothing. Setting it to Nothing disposes the form, so the next use builds a fresh one. The enterprise dialog class is being renamed to EnterpriseForm, alongside similar renames such as frmCriteria to CriteriaSettingsForm and frmFolderOptions to FolderOptionsForm. So this caller has to move to the new default-instance name, or it stops resolving.

Some callers of the shares variant now create a local DomainTreeForm instead. I will keep the default-instance pattern here, as ArchiveExportForm does for this dialog. That way the fresh-form-per-call behaviour is unchanged: gobjReportInfo is assigned before every ShowDialog, and no earlier selection carries over. Separately, the assignment uses OBJReportInfo while the lines above set up mobjReportInfo. I am leaving that as it is and it still needs a look. Any remaining references to the old frmEnterprise name elsewhere also need checking. A test should confirm the dialog opens with the report info and that the reload branch still runs after the dialog closes.